Popups and tutorial screens cannot find their own widgets when the client starts this way. Their screens load under the popup and tutorial manager objects, but those objects carry names the UI code does not recognise, so button lookups by path fail. The screens need to find their widgets.

Right now the start code creates the tutorial manager on an object named "TutorialManger" and the popup manager, through WithCamera, on one named "PopupManager". Screens such as POPUP_pause and TU_cut are loaded as children of these manager objects. UIRootEx drops certain parent names from widget paths, and the names it drops are "TutorialMgr" and "PopupMgr". Some other code, probably Item_postbox and FriendDetailInfoSceneMgr, also finds popups under "PopupMgr". With the current names nothing is dropped, so a lookup like "POPUP_pause/btn_Exitpopuppause" fails.

I could teach UIRootEx the current names. But other callers also look the objects up by name, so renaming the objects to match the code is the smaller and more consistent fix. The class names stay as they are, and a short comment will explain the names. WithCamera still adds the child camera, which PopupManager finds by name, so the rename doesn't affect that. A test should build a screen under each manager with one button, initialise it, and check that GetObject resolves the path. It should also check that GameObject.Find("PopupMgr/POPUP_pause") returns the popup.